The test for lowering quality on low memory only checks the "enough memory" path when the machine running it happens to have enough memory. Both cases should be checked on every machine, so the keep-quality behaviour can't silently go untested.

The test `LowersTheQualityOnLowMemoryOnly` first builds a `Host` with the real `SystemInfo.systemMemorySize` and expects level `memory < 512 ? 0 : 1`. On a machine under that threshold, both halves expect 0, so nothing ever checks that quality stays at 1. Only the second half fakes the memory, with 256, and it restores the real value just before its assert. The test can pass without covering the high-memory path, so it is not really a test of "only".

I want to fake both sizes instead of branching on the host: 4096 and 256, one on each side of the threshold. For each size I set it, reset the quality to 1, build a `Host`, and record `QualitySettings.GetQualityLevel()`. Then I restore the machine's real value and compare `{ 1, 0 }` in a single assert. That way a failure reports both levels together, and the faked size never leaks into other tests through a failed assert. Running the values through a LINQ `Select` needs `System.Linq` to be imported.